In the work request tests, the note on the WhenOpen helper never says how it interacts with Dialogs: the modal form it waits for is counted there too. Two test methods also lack a separating blank line. Readers should not be misled.

WhenOpen starts a Timer with a 100 ms interval. Once the form of type T is shown, it runs the action on it, while ShowDialog blocks the caller. Its comment stops there. As I understand it, Dialogs also counts that same modal form, and its answer for it is DialogResult.None, which leaves the form open so the action can still work on it. Someone who reads only this helper could expect the dialog to be answered and closed, and then write a test that is wrong. I will add that note to the helper's comment. I am not changing the logic, because the behaviour is what the tests expect and only the explanation is missing.

While I am here, SearchByEachDateKindShowsReferenceCodeColumn and SaveNeedsDescriptionClassificationEquipmentAndTime each follow the previous test's End Sub with no blank line. I will add one before each to match the rest of the file. None of this changes behaviour, so no new test is needed. The existing tests should still pass as they are.